The scene builder code is harder to keep right than it needs to be. Its parts are declared as optional pieces, so if one goes missing the scene quietly builds without it rather than failing to compile. Wiring a tap or drag handler through an EventTrigger takes three lines of boilerplate each time, copied across several files. The class also exposes public fields, such as the share confirmation popup, that only matter while the scene is being built. I want the share part to be a required part, with less boilerplate and fewer of these fields, and it must build the same scene as now.

BuildShare is a partial method right now. The main build file declares it and calls it with the other parts. Under the comment "a part that is not there is left out", a missing part compiles and simply drops its screens. I want every part to be an ordinary method, so a gap becomes a compile error. Those declarations are going away in the main file, which also folds Build into Start. That means BuildShare has to lose its partial keyword too, or it will not compile.

The name field's PointerClick entry is built by hand: a new EventTrigger.Entry, a persistent listener that drops the event data and calls NameStory.ClearPlaceholder, and a fresh EventTrigger added to the field. The same shape shows up in the carousel, the age-gate selectors, BuildBehaviours and the dev tools, so I'm replacing all of them with one shared helper that takes the object, the event type and the call. One thing to watch: BuildBehaviours currently gets the input field's trigger with GetComponent, so it depends on BuildShare having added the trigger first. The helper should reuse an existing EventTrigger and add one only when there is none. Then both taps sit as two entries on a single trigger, and call order between the parts stops mattering.

ShareConfirm is a public field, but the only thing that uses the popup afterwards seems to be Share.m_confirmPopup. So I'll assign the popup straight to that and use a local variable for its text and close button. Before dropping the field, I still need to search for any test or other code that reads GameScene.ShareConfirm. ShareInstructions stays as it is. A test should build the scene and check three things: Share.m_confirmPopup is the ShareConfirmPopup screen and its close button calls ReturnToPrevious; the input field has exactly one EventTrigger; and that trigger's PointerClick entries persistently call ClearPlaceholder and moveUp.